Typing a date with a one-digit day or month, such as "7/3/2024", into the date field is not accepted. Users enter dates this way all the time, so these should parse like "07/03/2024". A text date with a month name and no time part should also parse.

When the pattern is built from the format components, the day and month groups get exactly two digits, `\d{2}`, while the year gets `\d{2,4}`. So "7/3/2024" never matches, and the user has to pad with zeros. I'll widen the day and month groups to `\d{1,2}`. That handles both the separated form and the padded form. I'd like a quick check that compact input like "05012024" still comes out right with the greedier group. The existing test covers it, and its result should stay 5 January.

The text-month regex for `acceptsTime` has a similar problem. It requires `(\s+)` after the year, with only the time group optional, so "5 jan 2024" with nothing after it fails. I'll put the whitespace and the time together in one optional group, so a bare date matches and a time still needs whitespace before it. The test should type "7/3/2024" and expect 7 March 2024, which pins down day-first order.